Checks such as "is this user an approver?" or "an auditor?" currently have no effect. The role flags exist on roles, but permission requests like the approver or auditor request are never answered from the logged-on user's roles. A role flag should grant its own permission and nothing more, so the role-based checks in the app become meaningful.

Today the module overrides GetModuleUpdaters but does nothing in Setup beyond the base behaviour. So the complex security strategy has no processor for our custom request types, such as ApprovarPermissionRequest and AuditorPermissionRequest, and SecuritySystem.IsGranted cannot resolve them from the user's roles. The processors themselves probably already live in this assembly as subclasses of PermissionRequestProcessorBase(Of TRequest). What's missing is the registration. I'll hook SecurityStrategyComplex.CustomizeRequestProcessors in Setup, and only when the application's security really is that strategy. I'll also keep the handler Shared and public so tests can use it.

Rather than listing each processor by hand, which is easy to forget when a new request type appears, I'll scan the assembly. Any type whose direct base is the generic PermissionRequestProcessorBase gets instantiated with e.Permissions and keyed by its generic argument. This only catches direct subclasses, and each one needs a constructor taking the permissions dictionary, otherwise Activator will throw. That's worth checking on the existing processors. For testing, TestDatabase has to expose its SecurityStrategyComplex so a WinApplication can use it. The test should pin down three things: with no role, the approver request is denied; adding a role with IsApprover set grants it; and that same role still doesn't grant the auditor request.